The toolbar tests check less than they should, and they repeat themselves. Today the teardown test only shows that disposing the test host removes the toolbar. It never closes Outlook the way a user does, so nobody would notice if the add-in kept its explorer or assistant references and held Outlook open. Nothing checks that the toolbar comes back after it is deleted and the explorer is activated again. The settings tests each copy the whole open, fill and save sequence. I want these behaviours covered so that regressions show up.

The teardown test loads the host, checks that a "GarsaNix" command bar exists, calls host.Dispose, and then expects looking the bar up to throw ArgumentException. That only proves the test harness can unload the add-in. The real shutdown path is the user closing the explorer window inside a running message loop, and that path is not exercised at all. What matters there is whether the add-in lets go of its explorer and its assistentes collection. If it keeps them, Outlook probably has trouble exiting. So I will replace that test with one that actually closes Outlook.

To do that, I run host.App.Run on its own thread, which stands in for Outlook's lifetime. I wait until explorer.Window exists and has a handle, polling with a short sleep. Then I marshal the close through BeginInvoke onto the UI thread and Join the thread. The handle check is needed because BeginInvoke fails without a handle. The close has to run on the owning thread, so calling Close directly from the test thread is not an option. I could instead invoke the add-in's close handler by hand, but that would not prove the handler is wired to the real event. I capture the explorer in a local before starting, because host.Explorer may not be meaningful afterwards.

After the Join, the test asserts that host.AddIn.explorer and host.AddIn.assistentes are null. Only then does it dispose the host and expect the command bar lookup on the captured explorer to throw ArgumentException. That keeps the old toolbar-removal check and adds the release check. The harness has to expose App.Run, Explorer.Window, and those AddIn fields. I still need to check that they are reachable from the tests and that a plain new Thread is acceptable for the message loop.

The second gap is recovery. If the toolbar is deleted, through host.AddIn.newToolBar.Delete(), activating the explorer should rebuild it. The new test calls Activate on the explorer cast to Outlook._Explorer. It then asserts the buttons' captions, in order, are "Settings", "Calendars", "Synchronize". Checking the exact sequence catches a rebuild that duplicates or drops a button. A plain existence check would miss that.

For the settings tests, I fold the load, press "Settings", open FormConnector, fill four text boxes and click buttonSave sequence into one helper that returns the form. The helper takes server, login, timesincro and espacotempo. A side effect is that the unknown-server test now also fills timesincro "15" and espacotempo "2" where it used to leave them empty. That is probably better, since the only thing wrong in that test is then the server name. An empty numeric field cannot trigger some other path first. The first settings test keeps its assertion on all five stored values. The second still checks the stored server and the "Did not connect to the server no-such-host.invalid" message.

The tests pin down that closing the window nulls both references before disposal, that the toolbar is gone after disposal, and that activation restores exactly three buttons in the right order. The System.Threading using is needed for the Outlook thread.